Locking a binary object for writing currently succeeds even when another writer already holds the row, and it silently takes over that writer's lock. A second writer should be refused with a clear error, so two writers never believe they own the same row.

Today Lock checks that the row exists and then runs an UPDATE that sets [LockedBy] to the current user no matter what the column holds. After that it sets IsLocked = true. The only guard is _syncObject, and that only serialises calls on this one instance. Another instance, or another process, can lock the same row and overwrite the owner. I could read [LockedBy] first and then write, but that leaves a gap between the read and the write. Instead I put the condition into the UPDATE itself with AND [LockedBy] IS NULL. Then I treat a zero result from SqlHelper.ExecuteCommand as "held by someone else" and throw InvalidOperationException before IsLocked is set. I need to confirm that ExecuteCommand really returns the affected row count.

One edge case is that a writer who already holds the lock will now be refused if Lock is called again. Callers that re-lock need a look. So does any code that expects Lock never to throw for this reason. I also update the summary comment. A test should lock one row through two contexts. The second call should throw and leave IsLocked false. Locking again after Unlock should succeed.